Some comments in this utility file still carry old ticket references ("#20859", "#2968") tacked onto their descriptions. Those numbers mean nothing to someone reading the code today and only add noise. The comments should keep explaining what the code does, just without the stale references. Behaviour must not change.

Two comments in this file end with ticket numbers in parentheses. One sits next to the call to ls.GetTeleports(false, null, allTeleports) and notes that results are grouped by teleport id to avoid extra routing. The other sits above the loop that deletes nearest segments at equipment and teleports on the current drawing. The descriptive part of each comment is still accurate and worth keeping. Only the trailing references are stale, since a reader can't follow them from the code. So I'll remove just the parenthesised numbers and leave the Russian wording as it is, rather than rewriting or translating the comments. This is part of a broader readability cleanup that also renames cryptic locals elsewhere.

No code paths change. The GetTeleports call, the curDwgId filtering, and DisableUndoRecording all stay the same. There is no behaviour to test. It's enough that the file still builds. I should also look for other comments in the file with the same kind of bare ticket reference, so the cleanup is consistent.